The team-battle outcome rule (the team with more kills wins at time-out, equal kills is a draw) is checked by a standalone test that loads the TeamBattle scene a second time and steps through rounds on fixed waits, apart from the real multi-round match test. That duplicates setup and tests the outcome away from the actual round flow with respawning tanks. Cover a red win, a blue win and a draw inside the existing five-round battle test and drop the separate one, so the suite stays shorter without losing coverage.

The battle test already plays five rounds. From the second round on, it waits until all 12 tanks have respawned; in every round it reads `g.RedWinCount` and `g.BlueWinCount` into `red` and `blue`, and runs the clock out with `RunClockOut`. The outcome check after that probably works from those two values. The separate `TeamRoundGoesToTheTeamWithMoreKillsOrIsADraw` test loads "TeamBattle" again. It sets the counts to 3/1, 1/3 and 2/2, and checks the win text ("[b22222]Red[-] Team Wins", "[4682b4]Blue[-] Team Wins", "Draw") with `Cmd ("wait 2.5")` and `Cmd ("wait 5.5")` between rounds. That is a second scene load and hand-tuned timing for something the round loop already reaches.

So I set the counts inside the loop. For rounds 1 to 3 I write the pairs { 3, 1 }, { 1, 3 } and { 2, 2 } into `RedWinCount` and `BlueWinCount`, after the respawn wait and before `red` and `blue` are read. Whatever the loop asserts afterwards then sees a red win, a blue win and a draw in turn. Rounds 4 and 5 keep the kills the match really produced. The guard `round <= counts.Length` keeps the index in range. The override has to come after the respawn block, because that block must see a clean round start, and before the values are read, or the asserts would check stale counts.

I still need to check that the loop's assertions cover what the old test checked: the exact win texts for red, blue and draw, that `winText` is enabled, and that `g.win` clears before the next round. If they don't, I add them here. A draw must not be reported as either team winning. The menu, sound and online tests are being merged the same way.